The routine that tints the colour-square preview from red, green and blue values reads as if red and blue are swapped. The step derived from the red value is named as a blue step, the step from the blue value is named as a red step, and each is then fed into the matrix slot commented for the opposite channel. The output is correct, but anyone reading it is likely to "fix" a swap that isn't there and break the preview. The bitmap locals also have throwaway names and a pointless alias. The code should read plainly, with the output unchanged.

Right now the method computes bstep from rd, gstep from grn and rstep from blu. Each is the value divided by 255f and doubled, then pinned to 1.999f if it comes out as exactly 2. It then sets Matrix00, commented as the 'R' gamma, to bstep and Matrix22, commented as 'B', to rstep. Following the values rather than the names, Matrix00 gets the red input and Matrix22 gets the blue input, so the tint is correct. Only the names say otherwise. I want rstep tied to rd and Matrix00, and bstep tied to blu and Matrix22. Then the names, the comments and the data all agree, and no one is tempted to swap the assignments.

I could keep the names and just rewire the matrix slots. That would make the comments lie instead, and it would actually change which channel gets which input. Renaming the variables at the point of declaration is the only way that keeps behaviour identical. For the same reason I'll swap the names in the two clamp checks too, so each clamp still guards the same value it did before. With equal clamps the order doesn't matter, but keeping it paired makes review easy.

The bitmap handling has bites assigned from Properties.Resources.colorSquare and then aliased as bitmap1. Both refer to one object, and it is later disposed through bites. I'll fold these into a single local, colorSquare, and rename the output bitmap to tintedSquare. The dispose call moves to colorSquare, which is the same object, so ownership doesn't change. This relies on the resource accessor handing out a fresh Bitmap on each read; that is probably how the generated resources class works, but it was already assumed before. The swap into pic.Image, the disposal of the old image, the empty catch and returning the new bitmap all stay as they are, only with the new name.

Nothing outside this method should need to change, since the signature and return value are untouched. A useful test draws the square with a pure red input, say rd 255 with grn and blu 0. It should check that the red channel is scaled by 1.999 and that green and blue go to zero. Then it does the same with pure blue, so any future real swap of the R and B slots gets caught.